Many of the Ebx value types compute GetHashCode with the FNV offset basis and prime written out by hand. The forms vary: 2166136261 cast to int, -2128831035, 0x811C9DC5, and 16777619 or 0x01000193 for the prime. This is hard to read and easy to get wrong when new types are added. I want every one of these hash methods to name the two FNV constants in one shared way. The hash values they return must stay exactly the same.

Today each GetHashCode starts from the 32-bit FNV offset basis and then folds in fields. For each field it multiplies by the prime and XORs in that field's hash. Some methods write the basis as unchecked((int)2166136261), some as -2128831035, and some as 0x811C9DC5 or 0x811c9dc5. The prime shows up as 16777619, 0x01000193 or 0x1000193. All of these are the same two numbers, but a reader has to check that by hand. One mistyped digit in a new type would quietly give a different hash. Comments such as "Swapping the terms changes every stored hash" make clear that the values matter.

I will point every site at FNV1Hash.Init and FNV1Hash.Prime. If that type does not already exist, I add it with int constants. Init must equal -2128831035 and Prime must equal 16777619. They need to be int consts so that the assignments of the form int hash = FNV1Hash.Init still compile. Being consts also lets unchecked(FNV1Hash.Init * FNV1Hash.Prime) fold at compile time to the same seed the comments give, 0x050C5D1F. I keep the unchecked wrappers where they are. Without them, that constant product overflows and fails to compile. Field order, the grouping and the XOR and multiply structure all stay exactly as they are, so every result is bit-for-bit unchanged.

This touches this file's three methods and many sibling files. Other files not in view may still hold the literals, so I need to search for every spelling of both constants. A test should check that FNV1Hash.Init is -2128831035 and FNV1Hash.Prime is 16777619. It should also check that, for a few sample instances, the hashes match values worked out with the old literal formula.